In the debug mesh builder for search targets, the loop that creates one mesh per score level counts with a variable called `num`. The name says nothing about its role as an index into `LevelColor`, so readers have to trace the loop to see what it selects. The counter needs a name that says what it is.

The method puts the circle mesh in with `LevelColor[0]`. It then loops with `f` starting at `calcYet`, stepping by `calcYet` while `f < 1f`. Each pass builds a mesh with `CreateMeshByScore(f)` and colours a new material from `LevelColor[num]`, where `num` starts at 1 and goes up with `f`. So `num` is the colour level index for each score band. Renaming it to `levelIndex` makes that plain at the point where `LevelColor` is read. Nothing else uses the variable, so only the declaration, the loop increment and the indexer need to change.

This is a rename only. The loop bounds, the float accumulation, and the existing comment that `f` may stay just under 1 after the last step stay as they are. That comment warns the index can go past the colour list, and the colour count decides how safe it is; I'm not fixing that here. Behaviour does not change, so the check is that the meshes and colours come out the same as before.